The host-facing type test btp_IsAssignableTo on MapiCalendarTimeZoneInfo has no guard. A zero or already-freed handle throws straight across the native boundary and is never reported. It should behave like the other entry points: report the failure to the host and answer false.

Right now btp_IsAssignableTo calls GCHandle.FromIntPtr(obj).Target and returns whether the result is a MapiCalendarTimeZoneInfo. The doc comment says the host must pass only a valid handle. That puts the burden on the caller. When FromIntPtr throws on a bad value, the exception escapes the unmanaged entry point and ExchangeHost.ReportException never sees it. The other entry points guard against this. The sibling type tests in other wrappers (AssociatedPerson, Logger, the VCard types) are getting the same fix.

I'll wrap the body in try/catch using the established shape. PyInterruptContextException returns false without reporting. Any other exception goes to ExchangeHost.ReportException and then returns false. Returning false keeps the bool contract intact, so there's no need for a separate error channel. A null target still yields false as before. I'll update the summary comment to match.

A test should pass a zero handle and check two things: the call returns false, and the failure is reported. A valid handle to a MapiCalendarTimeZoneInfo should still return true.